The names of the file-type values that callers pass to the file locator have drifted. Some are plural where a request carries a single file, some are vague (Server, Client, ConfigFile, ServiceFile), and related types don't share a prefix, so firmware, sound-file and update entries are scattered when you browse them. The same kind of drift is in the condition codes returned by license checks. I want these values renamed to clear, consistent names across the solution. Every file name and directory the locator resolves must stay exactly as it is today.

The locator's switch maps each file-type value to a file name and a directory. Many of the labels no longer say what they locate. Server and Client are really the service and device key files (tcs-s.xml and tcs-d.xml). ConfigFile is the admin client's preferences file. ServiceFile is the srvc.txt access code. ClientZip is files pulled from a device into the temporary folder. The firmware, sound-file and installer entries each use their own word order. I'll rename them so related entries group together: CameraFirmware, LockBoardFirmware and BatteryFirmware; SoundFileCustom, SoundFileStatusWarning and SoundFileVerification; UpdateAdminClient, UpdateDevice and UpdateToolCrib. Plurals that stand for a single file become singular, such as InventoryImage and VerificationImage.

This is a rename only, so every case body stays as it is. The formats like Inventory{TypeIndex}-{ticks}.jpg and Drawer{TypeIndex}_Aligned.txt keep their current text. So do the mIsService branches for the update and license directories, and the relative DEVICE_FIRMWARE_DIRECTORY. The WindowsEventLog and ClientLog branches still resolve against mProgramDataDir rather than the file server. I'll leave HeartBeatLog alone on purpose. Its file name comes from FileTypes.HeartBeatLog.ToString(), so renaming it would silently change the .json name written under the device data directory. The custom sound-file case calls Enum.GetName on the separate SoundFiles enum, which I'm not touching, so those .wav names stay the same.

Every caller that names these values has to change with the switch. The foam training code builds a locator with the drawer-diagnostics type to find and clear its folder. The encryption helper looks up the service key. The signature transfer builds a request with the employee-signature type. The license loader looks up the license file. The encryption helper currently uses a value called ServiceEncryptionKeys, while this switch uses Server. I need to check whether those were two names for one value before merging both into ServiceKey. In the same sweep I'll tidy the license condition codes into plain names like LicenseNotInstalled, LicenseExpired and Success. That is a pure rename: which code each branch returns stays the same. While there, I'll drop the unused DocumentManagement using from the signature file.

I could keep the old names as obsolete aliases so callers migrate gradually. I'd rather not. Aliases would leave two spellings in every switch and comparison, and the compiler already finds every use in the solution. The real risk lies outside the compiler's view. WcfFileTransferRequest carries Type across the wire. If that enum is serialized by member name, a device and a service built before and after the rename won't agree on the name. I need to check whether the enum's members have explicit EnumMember values or are sent as numbers. If not, device and service must ship together. The same check applies to anywhere a FileTypes or ConditionCodes name is stored as text, in configuration, logs or a database.

The numeric values should also stay put. Merging two members into one could shift the numbering unless the values are explicit. So when I edit the enum I'll keep each survivor's underlying number and only change its identifier.

Tests should fix the resolved path per type. For each renamed value, build a request with a fixed TypeIndex, SerialNumber, FileName and timestamp, and assert the file name and directory match today's output in both the service and non-service modes. That covers the update installers, tcs-d.xml and the license directory, which all branch on mIsService. One assertion should confirm the heartbeat file is still named HeartBeatLog.json. License validation tests should check that each branch still maps to its own renamed code, with no two branches collapsing onto one value.